The order-validation test suite misses several rules that are easy to break unnoticed. Nothing checks that mandatory reservation-form fields are enforced on an order placed without an agent. Nothing checks that a package header with no lines under it is refused. Nothing covers an AgentNet user giving a discount within their allowed maximum on an order that has a zero-priced extra. The test model's extra-price lookup always returns nothing, so that last case cannot be exercised at all. These scenarios need regression coverage: a missing email should be error 8, an empty package header error 33, and the discounted order should pass.

The test double `Model` stands in for the data layer used by the validators. Its `Extra(short iItemId, short iExtraId)` lookup returns null unconditionally. That is fine for the existing tests, which never reach price lookups for extras. It means any validator path that needs a real `ExtraPrice` for a room extra can only run against a missing price. So a test of a valid order carrying an extra would be testing the wrong branch, or failing for an unrelated reason.

I want the lookup to be controllable per test without rewriting the fake. The lightest option is a public field the method returns. Its default stays null, so every existing test sees exactly the behaviour it sees today. I can't name the field `Extra`, because C# does not allow a field and a method with the same name in one type, so I call it `Extra_`. A dictionary keyed by item and extra id would be more faithful. No test needs to tell items apart yet, though, so a single value is enough.

With that in place I add three tests. The first gives a model with only `Tel` set and `iResFrmMandatoryFields` requiring `EMail`. It runs `MandatoryFields` on a plain Reservation-mode request, probably one without an agent, and expects failure with error 8. The second runs `Packages` on an order whose only extra is a package header with an empty `Extras` list, and expects error 33. The third is the positive case. A NonSpecificRoom request runs at `ePermissionLevel.AgentNet` with `Max_Discount_AgentNet` set to 20 and an order discount of 10. It has one room carrying a free extra, with `UnitPrice` and `Price` both 0. The model returns a non-null `ExtraPrice`. `MoreValidation` is built with its `Pre` as a `PreUpsertOrder` on the same model and request.

Order-level and room-level check-in and check-out dates have to agree, and the extra's date must fall inside the stay, so that `MoreValidation` rejects nothing but what the test is about. The third assertion passes `r.Message` so that a failure shows which rule objected. The test pins down that a discount within the agent's limit is not refused just because an extra on the order costs nothing.